This file needs types from ZALDETIA.BOMGenerator.Logic to build alongside the other ambiguity cleanups in the solution. Once that namespace is in scope, the "Attachment opened" notice, which closes itself after four seconds, should still build and behave as it does now.

The attachment-open path creates a zero-size formShowBriefly and schedules its Close on the UI synchronization context after a four-second Task.Delay. It then shows a MessageBox owned by that form, so the notice closes itself. The file needs ZALDETIA.BOMGenerator.Logic in scope. That namespace probably declares its own type named Task, so the bare Task.Delay would resolve ambiguously or to the wrong type. I will import the namespace and fully qualify the call as System.Threading.Tasks.Task.Delay. A using alias would also work, but it would leave a trap for the next person who writes a bare Task. Qualifying the one call keeps the fix local and matches the pattern used elsewhere, such as System.Windows.Forms.WebBrowser.

Nothing else should change. The delay, the scheduler and the message text stay as they are. Any other bare Task references in the file still need a look. There is little to unit-test here, so the check is that the file builds and that the notice still closes itself after about four seconds.